Several places cast values to int even though the values probably already are int, for example the card slot serial numbers in the friend home popup. The casts add noise and could hide a real type mismatch later. Remove them without changing behaviour.

MakeCardSNArray builds an int array sized by Util.CharacterUtil.MAX_SLOT. It fills indices 0 to 5 from m_charCardSlotData.slot_ucsn1 through slot_ucsn6, with an explicit (int) cast on each one. The same pattern appears elsewhere: a cast on infoCard.rarity before the shift, and a cast on a List's Count, which is already an int. I expect the slot fields to be int, or at least a type that widens to int without a cast, so these casts do nothing. Worse, if a field's type ever changed to long or uint, the cast would quietly truncate the value instead of causing a compile error.

I am only dropping the casts. The array size, the index order and the values stay the same. If a slot field turns out to be a type that cannot widen to int implicitly, the build will fail. That is the right signal to look at the field instead of casting again. A test should check that the array holds the six slot serial numbers in order, matching the behaviour before the change.